The weekly helper schedule screen is hard to read. Every coordinate expression is filled with explicit float casts on integers such as row indices, day offsets, list counts and the screen offsets TEMP_X/TEMP_Y, and these casts do nothing. They bury the actual layout arithmetic, and other GUI screens carry the same noise. I want these expressions simplified so the positioning math is easy to follow and review. Nothing on screen may change: the schedule grid, the highlight for today, the labels, the click areas and the slider region must all land exactly where they do now.

In the weekly schedule GUI, nearly every Rect is built from expressions like (float)i * rects[3].height, (float)(j - 1) * rects[10].width, (float)(Convert.ToInt32(array[m]) - 1) * rects[10].width, and rects[5].x + (float)TEMP_X. The slider rect in the setup code is built the same way, as is sideHeight1 from (float)startTimeList.Count. The BeginGroup call also wraps each gdata field in (float). In every case an integer is multiplied by or added to a float, or passed where Rect expects a float. C# already widens int to float implicitly in those positions, so the casts add nothing except length.

The safe move is to drop the casts and change nothing else. Before touching each one I check that it sits in a spot where implicit conversion gives the identical value. For (float)(j - 1) and the Convert.ToInt32(...) - 1 forms, the cast applies to the parenthesised result. The subtraction already happens in int before any conversion, so removing the cast keeps the same order: int subtraction, then widening to float for the multiply. For (float)i * height, the float operand forces i to float either way. None of these expressions contains an integer division, which is the one place where dropping a cast could silently change a result by truncating. That case does not occur here, so I do not have to keep any cast for correctness.

The gdata fields in the BeginGroup call may already be floats, in which case the cast was a no-op. If they are ints, they widen implicitly into Rect's float parameters. Either way the group rect is unchanged. I also write TEMP_X, TEMP_Y, startTimeList and gdata without the this. prefix in the expressions I am already editing. That only shortens them, since no local variable shadows those names in these methods. The rest of the file keeps its this. style. I am not reformatting the whole file, only the arithmetic I am cleaning.

I could have pulled the repeated rects[...] lookups into locals, or factored out an offset helper the way another screen uses OffsetRect. That would be a real restructuring of the drawing loop, though, and much harder to verify by eye as equivalent. I want a change that is obviously behaviour-preserving, so I limit it to the casts.

The same noise exists in sibling screens, and I clean them the same way. These include the guild treasury list, with its doubled (int)((int)quality) index cast and a (float) on the item count for MaxLength. They also include the month card view, the multi-day pay view (its TEMP offsets, widthSpace multiplications and the gdata.x/y assignments) and the rank board's profession index. For the index casts I keep a single cast wherever the source value probably is not already an int, such as an enum quality. I drop it only where the field is probably already an int; I need to confirm the type of role_profession before removing its cast, or the code will not compile.

There is no new logic to test. What a check should pin down is that the layout is pixel-identical. For a few values of i and of the weekday index, the Rects produced for the row background, the today highlight, the time label, the schedule name label and the click button should match the current values. sliderControl1's rect and sideHeight1 should also match for a given startTimeList.Count. A visual comparison of the schedule screen before and after, including the column for today, should show no shift.